The event log summary reports counts of unexpected shutdowns, kernel crashes, disk errors, service failures and app crashes, but its field names do not say what time window each count covers. Readers can easily misread them. The fields should name their windows clearly and consistently.

Today the collector builds EventStats with named arguments: UnexpectedShutdowns, KernelCrashes, DiskErrors, ServiceFailures, AppCrashes, GeneratedAt and DiskErrorSources. It notes that each count stops at MaxEvents, so a capped value means "at least". Nothing in the names tells a consumer which counts cover 14 days and which cover 7. I am renaming the record's members so that each carries its window: UnexpectedShutdowns14d, BugChecks14d, DiskErrors14d, ServiceCrashes7d and AppCrashes7d. I am also changing GeneratedAt to CollectedAt and DiskErrorSources to DiskErrorGroups. I still need to confirm that the queries actually use those windows, so the names tell the truth. The local variables and the error handling stay as they are.

I prefer this to doc comments alone because a name travels with the value into the UI and reports. The arguments here are named, so this call site will not compile until it is updated to the new names. Other consumers of EventStats, and anything that serializes it, probably need the same rename, and stored data may need a look. A test should pin the mapping, for example that the kernel crash count lands in BugChecks14d and the disk groups in DiskErrorGroups.